Every feedback message in the alert view is drawn in red, including ones that confirm a success. The Feedback method already receives a positive flag but does nothing with it. Positive feedback should show in a neutral colour so players can tell success from failure.

Today Feedback(string, bool positive) sets feedbacktime to 3 and stores the text, then throws away positive. While feedbacktime is above zero, OnGUI-style drawing sets style.normal.textColor to Color.red before the label is drawn, and resets it to black afterward. So callers who pass true still get an error-looking message. The signature already carries the intent, so I don't need a second method or a change at the call sites. I just have to keep the flag.

I'll store the flag in a field next to feedbacktime and pick the colour from it when drawing: black for positive, red otherwise. Black fits because it is already the default text colour the view restores. Each Feedback call overwrites the field, so a negative message after a positive one turns red again. A test should check that both colours come out for the matching flag, and that the colour still resets to black after the label.